The test game scene has no way to buy constructions from the shop. There is no shop window with item cells and no button that opens one. The shop also cannot tell that an animal needs its pen, because the pen is not linked as the animal's parent. Players, and the build tests, need to open the shop, tap an entity and have it bought and placed. Limits, missing pens and short prices must be respected.

AddShop already wires the dialog's item and progress parts, the shop hint, the bank and the other windows, but it never sets up a ShopWindow or a ShopButton. ShopWindow now fills a serialized GUIList of cells. Each cell is an ItemPrefab that gets an icon, a price text and a Button whose click buys the entity. So the scene has to supply that list, or Fill has nothing to work with. I build a "Shop cell" asset, set its Icon and CountText to the cell's "Icon" image and "Price" text, add a Button, and hand a CellList made from it to the window's cells field.

I want a real ShopButton with a Button whose onClick calls ShowButtonTap, rather than opening the window directly. That way tests go through the same path a player does. Buying an animal should fail with FailNeedParent while no pen exists. CanBuy reads that from the first shop pack's Parent, so I set entity 14's first shop pack Parent to entity 13, the cow's pen.

A test should cover several cases. Buying within the maximum confirms the builders and takes the coins. A second buy past the maximum is refused. The animal is refused without its pen. A short price opens the bank instead.